The internal members of the colour-space classes have names that do not match what they do. Today the property reporting which device space a colour space renders through is called AttachPath. The method converting components into that device space is UncheckDatabase. The factory building a colour object from a component array is CloneCondition. Anyone reading or extending the indexed, Lab, ICC, DeviceN, separation and device colour spaces has to trace each body to learn its purpose. The names should describe the behaviour, and nothing observable should change.

In the indexed colour space, AttachPath only forwards to m_BaseColorSpace. This is how the other non-device spaces work too: ICC, DeviceN and separation return their alternate's value, and gray returns PdfColorSpaceType.Gray. It is the device colour space type, not any kind of path. UncheckDatabase writes converted components into a destination array at an offset. The indexed version looks up the table entry and hands it to the base space, and the same call fills m_ColorValueTableCache. CloneCondition builds a new PdfIndexedColor with ColorIndex taken from the first element. The names have nothing to do with databases, checks or cloning. In my view, that is the whole problem.

I'll rename them to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor. These are virtual members on the base colour-space class. The override and the base have to be renamed together, and so does every subclass, or they stop overriding and the build fails. In the same base class, CloseResource and BuildDrive simply return strokeOperator and fillOperator. ChangePciture converts to a PdfRgbColor. I'll rename those to StrokeOperator, FillOperator and ToRgbColor while I'm there. The callers in the rendering and content-writing code still need a look, because every use has to follow the new names.

No behaviour should change. The method bodies, the table cache fill in the two loops, and the index cast stay the same. Existing tests should pass with only the renamed calls updated. A useful check: an indexed space over RGB reports the base's type and converts index 0 to the first table entry divided by 255.